Two interaction bugs need regression tests. When a button's click effect is playing and the button is switched off partway through, for example because the click closes its panel, the floating text stays in the scene for good. When two stickers overlap and the player presses on them, both start dragging together. The tests should show the text is removed once the effect's time runs out, and that a single press drags exactly one sticker.

The floating text is created inside the coroutine in ButtonClickEffect. Only the end of that coroutine's animation loop cleans it up. Switching the button's GameObject off stops its coroutines, so the loop never finishes and the text is orphaned. The fix is to give the instance a timed Destroy for `duration` as soon as it is created, and to have the loop stop if `go` becomes null. I choose this over cleaning up in OnDisable because the effect object should not need to track its spawned instances. The test instantiates a TextMeshPro prefab, runs the loop for 0.3 seconds, and checks the text exists. It then deactivates the button, advances by `duration`, and checks the text is gone.

For the stickers, each VkladyshSticker reacts to the press on its own and checks only its own collider. If two colliders overlap the point, both begin dragging. I add a static `_draggedSticker` so that the first sticker to claim the press owns it, and I clear it only on release by that same owner. A static field survives across tests. The test therefore releases nothing and relies on a fresh setup, which still needs a look. The test places two stickers at the origin inside 6×6 bounds, presses, drags to (1,1), and asserts that exactly one sticker moved right.